When the 703 formulator runs with full automatic base selection, nothing checks which base number it hands to the formulation engine for each base it tries. If it passed a list position or a default index instead of the base's own number, a product whose only available base is "Base 2" could be formulated against the wrong base and nobody would notice. I want a regression test that guarantees each available base is formulated under its own number. That way any future slip in how bases are enumerated fails the build instead of producing wrong formulas.

In full mode, the formulator walks the available bases and asks the IForm32Engine to formulate against each one, passing a baseSelectionIndex. The risk is that this index comes from somewhere other than the base itself, such as its position in the list, a zero-based counter, or the default BaseSelection. That mistake stays hidden whenever base numbers happen to line up with list positions. Before I trust the behaviour, I need a test that can tell those cases apart. Whether the production code already gets this right is something the test will show.

The cleanest setup is a single available base whose number does not match any plausible position: a Base named "Base 2" with number 2, alone in the list. If the engine receives 2, the number comes from the base. If it receives 0 or 1, something positional is leaking through. I don't want to stand up the real engine for this, so I'll write a small fake engine, BaseRecordingEngine, that records every baseSelectionIndex passed to Formulate. It then throws FormulationException("no formula", 2000), which makes every base fail. That keeps the test independent of real formula results. It also means I assert the exception from Formulator703.Formulate and then examine the recorded bases. The other interface members, Correct, CorrectFromFormula, BuildIniFiles and FormulateOnly, just throw NotSupportedException, because this path should never call them.

The formulator itself stays real. I'll build it with EBaseSelectionMethod.Full, a WorkFolderSettings pointed at the PaintDatabase703 work folder, PaintDatabaseDao703 with a null name generator, ColorCombinationsSorter and CanSizeIniFactory. The target is a ReflectanceSet made from PaintDatabase703.Mix(2, 1.25), and I'll use the existing Gallon can and the shared colorant file so the test matches its neighbours.

The assertion should be an exact sequence, new[] { 2 }, not merely "contains 2". That pins both the number and the fact that the one available base is tried exactly once, with no retries and no extra bases slipping in. Throwing a plain FormulationException keeps the formulator's error handling out of the question; the existing theory about error codes already covers that.